Several screen test classes each keep their own private copy of the same helpers: opening a screen from a MainForm menu item, reaching the client proxy, and finding a control by name. The copies have already drifted. Some report the messages a screen showed when a test fails and some do not. Some let the screen's queued work run and check that opening it was quiet, and others skip that step. I want these test classes to share one set of helpers so every screen test opens screens the same way and reports failures the same way. This class should switch over without changing what its tests check.

Today this class has its own static FromMenu. It clears ServerFixture.Messages, reads the private menu field from MainForm by reflection and casts it to ToolStripMenuItem, then clicks it and calls Application.DoEvents. It picks the one new MDI child, asserts that no messages were shown, and runs the test inside a using block so the screen is disposed afterwards. The class also defines its own Server and Find<T>. The export tests hold a near copy that additionally catches a test exception while messages exist and rethrows it with those messages attached. Another class holds a BaseDataForm variant with no DoEvents and no quiet check. Three copies with three behaviours make it unclear what a failing screen test will report.

I am moving the shared pieces into a static Screens class and importing it with a using static directive, so the existing calls to Server and Find keep compiling unchanged. Screens.FromMenu opens the screen and wraps failures with the messages text. The behaviour this class relies on, pumping events once and then asserting silence before the test body, becomes FromMenuQuietly, which layers that step on top of FromMenu<Form>. I am using a separate name rather than a flag on FromMenu because the BaseDataForm tests deliberately skip that step. They can keep calling plain FromMenu, and the call site here then says which kind of opening each test expects. For this class, every call to FromMenu becomes FromMenuQuietly.

The order of steps mostly stays the same. Messages are cleared before the click, then events are pumped, the silence is checked, and the test runs while the screen is still open. The screen is still disposed when the test returns. What changes is that DoEvents now runs inside the using block rather than just before the new child is picked. There are also two small gains. A failure inside the test now carries the screen's messages, which this class's copy never did. And the menu lookup casts to ToolStripItem, so a tool bar item can also open a screen. If the quiet assertion itself fails, messages exist, so the catch wraps that failure too. The test still fails, and the messages still show. That is acceptable.

The other screen test classes drop their private copies at the same time. The export tests move to FromMenuQuietly, and the BaseDataForm class forwards to Screens.FromMenu. Any of their callers that relied on a local Click or Set should probably be checked against the shared versions. That class's Enter keeps its own fallback to Text, and the shared Set does not have it.

No new test is needed. The existing tests here (transfer screens with no warehouse, data export integrators, new record editing, delete inactivating) should pass as before. A useful check is that a screen showing a message while it opens still fails with the message text in the failure output.